The purchase return form (برگشت از خرید) cannot be used today. Its code refers to message texts, an enum value, a status value, a filter routine and an item-edit dialog under names the rest of the project does not recognise, so the form does not build. A user therefore cannot pick lines from a supplier's purchase invoice and save them as a return. What is wanted is a working form: picked invoice lines import without duplicates, editing a line works, validation shows the usual Farsi messages, confirmed returns stay protected, and the saved slip is recorded as a purchase return.

Right now the form's logic calls a set of names that do not resolve. These are FarsiMessages.NoCustomerSelected, NoTafsili and TarikhInValid, a filter called IsReturnableDetail, a dialog class frmKalaItemAddBargashtAzKharid, DocumentStatusType.Confirmed and NoeBargeh.BargashtAzKharidKala. The companion partial has the same kind of fault: it reads mydtlBargeh and lstBargehDetails, while the form's grid and detail list are held in sjggxJmhug and aHSP52RO9h. Until every one of these points at something real, nothing else about the form can be tested.

I don't want to add the missing names as aliases. Each of them already has a counterpart that the project uses for the same meaning. The customer check should use MoshtariNameTaeenNashodeh. The date check should use TarikhEshtebahAst. Each of the accounts (packing cost, discount, duties, visitor cost) should use CodeTafsiliTaeenNashodeh, with the account's Farsi suffix appended as it is now. The confirmed-status guard should compare Dom_ID_Vaziat against VaziatBargeh.Ghatee, since the message it shows is already SanadGhateeShodeh. The slip type should be NoeBargeh.BargashtAzKharid. Adding parallel names would only make two sources of truth for the same text and the same codes.

The import filter already exists in the other partial as CheckTakhsisBarkashtIsReal. It returns false when a picked detail's ID is already the BD_ID of a line in the list. That is the behaviour the comment in the import path describes, so I'll point both the comment and the Where call at it. One edge case: a null BD_ID counts as 0, so a detail whose ID is 0 would also be rejected. Real detail IDs shouldn't be 0, but this is worth keeping in mind. Once the partial is fixed, it has to read aHSP52RO9h, or it checks a list that isn't there.

For editing a line, the code suggests a purchase-specific dialog, but I don't have one to use. The sale side's ALSARIA.Sale.frmKalaItemAddBargashAzForoosh takes the same constructor arguments: the forEdit flag and the price level, which comes from the supplier's SatheGheymatForoosh and defaults to 1. It also takes the same MyObject and Taf_ID_Moshtari. I'll use it fully qualified in two places, at construction and in the cast that writes MyObject back into aHSP52RO9h at the current row index. Those two must name the same type, or the write-back throws at runtime. I should still confirm that the sale dialog doesn't assume sale-only data that a purchase line lacks.

Beyond this file, the form needs its designer and constructor part, which declares the controls and members these pieces use (the grid, the tafsili pickers, MyObject, FillBargehDetails, CalculateTotalSum). It also needs the button handler in the other partial to read the current row from sjggxJmhug. I also want to check that the enum's underlying value fits the short cast on Dom_ID_Noe.

A test should drive the real form against the seeded database. It should pick every line of a supplier's purchase invoice through frmSelectItemsForBack, save, and then assert several things: the return slip exists with Dom_ID_Noe equal to BargashtAzKharid and the supplier as Taf_ID_Moshtari; each return line's BD_ID points at the invoice line it came from; and picking the same lines a second time adds no duplicates. It is also worth asserting that saving with no supplier selected shows the customer-missing message and does not save.